The ID-format validity check is hard to read and maintain because the record type and the checker pairing it uses have meaningless short names, as do their accessors and lookup helpers. Anyone following how table rows are loaded, matched to a named checker and filtered by issuer or jurisdiction has to keep guessing what each call returns. I want these renamed to names that say what they hold and do, with a little tidying of the row-loading code. Behaviour must stay exactly the same: the same rows are loaded, matched and accepted or rejected as before.

Today `CheckIDFormat` keeps two lists. One holds `IH` records built from the tab-separated table in `MessageStrings.Message20()`. The other holds `otO` pairs created by reflecting over types that carry `CountryRuleAttribute`. Each row is tied to a checker when its fifth column equals a checker's type name, ignoring case. Lookups then go through `IH.zCm`, `IH.eCY` and `IH.uC1`, depending on `TypeCheckFormatNumber`. The later filtering calls `UCg().JRQ()` to reach the checker and `pCd()` to reach the pattern. None of these names says anything, so the logic can only be followed by opening every declaration.

The fix is renaming, not new behaviour. `otO` becomes `NamedChecker`, with `GetName()` and `GetChecker()` in place of `GR9()` and `JRQ()`. `IH` becomes `IDFormat`. Its setters `rCq`, `KCe` and `lCX` become `SetYear`, `SetFormat` and `SetValidator`. Its getters `UCg` and `pCd` become `GetValidator` and `GetFormat`. The three finders become `FindByIssuerAndJurisdiction`, `FindByIssuer` and `FindByJurisdiction`, which match the switch cases they serve. I'm renaming in place rather than adding wrapper types or explanatory comments. Wrappers would leave the cryptic names reachable and double the surface. Comments drift, and a call site that reads correctly needs none. The `JC` property on the record is left as it is for now.

Two small tidy-ups go with this. In `LoadRecords`, `array2` only aliases `array`, so the loop can iterate `array` directly. The year parse currently goes through a negated ternary into `num` and then copies that into `year`. I'll collapse it into one conditional: `int.TryParse(...) ? result : (int?)null`. The semantics must not move. A trimmed second column that parses gives its value, and anything else gives null rather than an exception. The implicit conversion from `result` to `int?` in the true branch gives the same value as the explicit `new int?(result)` did.

The constraints come from the code around the renames. The first split row is still skipped, and empty entries are still dropped. Rows with fewer than five columns still don't produce a record. A row whose fifth column matches no checker still gets the default `NamedChecker`, whose `GetChecker()` returns null. That null is what routes the row into pattern matching instead of the special-checker path. `MatchesAnyPattern` still strips the same two separator strings and compares only formats whose length equals the cleaned number. The `Any` over nullable results still yields a plain value, so `num.Value` is unaffected.

Other code has to follow. The struct's own file needs its type name, static constructor reference and constructor renamed. Its parameter order stays value-then-label, so the `select new NamedChecker(..., p.type.Name)` call stays correct. The declaration of `IH` and its static finders live elsewhere and must be renamed consistently. Any other callers in the project probably need updating too, and a build across the whole solution will surface them. I still need to check whether anything refers to these members by string, for example through reflection, because a compiler rename wouldn't catch that.

Tests should confirm the rename is behaviour-neutral. They should check that a non-numeric year column gives a null year and a numeric one gives its value. Checker matching on the fifth column should ignore case. Short rows should be dropped. Each `TypeCheckFormatNumber` mode should return the same candidate set as before. A row with a special checker should be excluded from pattern matching, while a row without one should be matched only against equal-length formats.